The MemoryPack wrapper classes declare their packable interface as MemoryPack.IMemoryPackable<T>. The interface they need to implement is the IMemoryPackable<T> in the global namespace, so the declarations resolve to the wrong type. Every wrapper should bind to the global one, consistently across the codebase.

Beyond_Gameplay_Core_TargetPostProcessorAction_DataForMemoryPack currently lists global::MemoryPack.IMemoryPackable<T> in its base list, next to global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The other wrappers use the same pattern, some with the global:: prefix and some without. The interface these types are meant to implement is probably the one declared at the global namespace level, not inside MemoryPack. So I qualify it explicitly as global::IMemoryPackable<T>. That way the `using MemoryPack` directives and the enclosing `namespace Beyond` blocks cannot steer resolution toward MemoryPack's type.

I'm only changing the IMemoryPackable entry. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister keep their current qualification. The same one-token edit has to go into every wrapper, both partial and non-partial, and both forms of the old spelling, the one prefixed with global:: and the one without. I still need to check that each type's static members match what the global interface requires. A build, plus a registration check per wrapper, should confirm that each type implements the global interface.